The page-count helper undercounts pages when the last page is only partly full. For example, 25 items at 10 per page report 2 pages, and 21 items also report 2, so callers never reach the trailing items. Any partial last page should count as a full page.

Today, after mapping a zero pageSize to 1, the method returns 1 when integer division of source.Count() by pageSize gives 0. That covers an empty source and anything smaller than one page. Otherwise it divides as decimals and applies Math.Round. The decimal overload rounds midpoints to even, so 2.5 becomes 2, and 2.1 becomes 2 as well. Whenever the remainder is under half a page, or exactly half with an even quotient, the last page disappears. Rounding is the wrong operation here. Any fractional page means one more page.

I am switching Math.Round to Math.Ceiling and keeping the rest of the expression. An integer form such as (count + size - 1) / size would also work, but Ceiling is the smallest change and leaves the existing branch for fewer-than-one-page alone. Exact multiples still give the same result. I also need to update the comment, which currently describes dropping the partial page. Tests should pin down 25/10 → 3, 21/10 → 3, 20/10 → 2, 5/10 → 1, an empty source → 1, and pageSize 0 being treated as 1.